Holding a champion entry in the guild war screens opens a detail popup whose race color, race name color and trait description colors come from hash values. Today those values are wrong: the decimal form of each hash is read back as hexadecimal, so 120 ends up as 288. Worse, any hash that is negative or has more than eight decimal digits makes the popup throw instead of opening. The popup should open for every champion and show the colors the hash values actually encode, across the full 32-bit range.

Every place in this file that builds the champion detail popup turns a hash into a color the same way. It calls GetHashCode() on raceVO.Color, raceVO.Name or a trait's Color, formats the result with plain ToString(), and parses that string in base 16. For the race colors the parse is Convert.ToUInt32(text, 16). For the trait description color it goes through Converters.ConvertToUInt32(..., 16u, true) in two builders and Convert.ToUInt32(..., 16) in the third. The existing comment states the consequence: the decimal digits get read as hex, so 120 becomes 0x120, which is 288. Only hashes from 0 to 99999999 parse at all, and a minus sign or a ninth digit throws.

The cause is a format mismatch. The value is written in base 10 and read in base 16. Every color is shifted, and a large part of the int range can't be converted. Hash codes are signed 32-bit ints, so negative values are entirely normal. When one turns up, the hold handler fails partway through building the popup and nothing is shown.

I'll format with ToString("x"), so the writer and reader agree on base 16. For an int, "x" produces the two's-complement hex digits, at most eight of them. A negative hash such as -1 comes out as ffffffff and parses to 0xFFFFFFFF, and 120 comes out as 78 and parses back to 120. The whole 32-bit value survives the round trip. A direct (uint) cast would skip the string entirely and is arguably cleaner. I'm keeping the string step for two reasons. It stays a one-token change at each site, and it leaves the surrounding shape unchanged, including the Converters helper with its extra flag, whose meaning is unclear to me. I still need to confirm that Converters.ConvertToUInt32 with 16u accepts lowercase hex digits and the full eight-digit range the way Convert.ToUInt32 does. If it doesn't, the trait lines would still fail.

Several sites have to move together. This file has three popup builders, and each has a race color, a race name color and a per-trait description color. The same pattern lives in the round result slot handler, TeamItemHoldHandler, in the other file, and that one should get the same format change so the popups agree wherever they open from. The comment describing the decimal-as-hex behavior goes away, and a short note that values are written and parsed as hex takes its place. I'm leaving the faction name lookups alone. They already build their key through a base-16 conversion, and changing those keys would change which localized text is found.

There is a visible side effect. Any hash above 9 that used to convert "successfully", because its decimal digits happened to form a valid hex string, now produces a different color. That different color is the intended one, but anyone who tuned art against the old output will see a shift. Values at the edges also need care: zero gives "0", int.MinValue gives 80000000, and int.MaxValue gives 7fffffff. None of these throw any more.

A test should pin the round trip on known hashes. A hash of 120 should give 120, not 288. A hash of -1 should give 0xFFFFFFFF. A nine-digit positive hash should convert without an exception. Alongside that, building the popup for a champion whose race or trait hashes are negative should succeed, and its race, race-name and trait description colors should equal the hashes reinterpreted as unsigned.